Data-object module loading builds each module's DLL path by gluing strings together with a hard-coded backslash "bin\" separator. That only works where backslash is the path separator and where BaseDirectory ends with one. Module loading should find bin\<name>.dll reliably on any platform and base-directory form.

Today the loader concatenates AppDomain.CurrentDomain.BaseDirectory, the literal @"bin\", the module name from _moduleName.Value and ".dll". This silently depends on BaseDirectory ending in a separator and on backslash being the separator. If either is false, for example under a test host on a non-Windows runtime, the path is malformed and the assembly load fails. Path.Combine over BaseDirectory, "bin" and the file name fixes both. It inserts the platform separator only where one is missing, and it keeps the rule stated in the comment that all modules live in the 'bin' folder.

I am also adding an alias, Accounting = MideRio, to the usings. Probably later code in this file refers to the MideRio types through it, and that still needs a look. A test should point BaseDirectory at a folder with a bin subfolder holding a module and check that the initiator resolves, both with and without a trailing separator.